Two small spots in the KSketch events code read badly. One parameter of AcceptPossibility has an odd double-underscore, prefixed name that breaks the usual camelCase convention. One loop carries a redundant cast. Tidy both so the code is easier to read, without changing behaviour.

AcceptPossibility takes a KCanvas parameter named __kpos_canvas. Its double underscore and prefix don't match the camelCase used elsewhere, like kswin and kpos, and the reason for the name is unclear. I'll rename it to kposCanvas. It's a private method and callers pass the argument by position, so the rename only touches the signature and any uses inside the body. Those uses still need a look, and so do any named-argument call sites.

In the loop over the KStartMatrixModInfo array from ComputeStartMatrixModInfo, the code casts mods[i].Change to KChange before using it as a key into overrides. That cast is presumably redundant because Change is probably already typed as KChange. I need to confirm that before dropping the cast, or the code won't compile. Neither change alters behaviour, so no new test is needed. A clean build plus the existing tests around the move and override handling and the suggestion-acceptance path should be enough.